Several parsing and conversion helpers in the RFIDReaderAPI.Models code take roundabout paths to simple results. In both tag-parsing branches, the Bag byte is formatted as a hex string and then parsed back into an integer before being turned into its decimal string. The RSSI calculation is full of redundant casts and a throwaway variable. The temperature formatter stores its result in a local only to return it. There is also a stray double semicolon. I want these simplified so the code is easier to read and maintain, with every output value exactly the same as today.

In both tag-parsing branches, the Bag field (tagged 0x06 in one and 0x05 in the other) takes the byte at param[index], formats it with "{0:X2}", parses it back with Convert.ToInt32(temp, 16), and then calls ToString on the int. For any byte value this round trip gives back the same number. Calling param[index].ToString() directly gives the same decimal string for 0 through 255, assuming param is a byte array as the U8 comment suggests. If it were some other element type, ToString could print something different from the hex round trip, so I want to confirm the declared type of param before I rely on this.

In the RSSI-to-dB helper, the explicit double casts inside Math.Pow and on exp do nothing once the overload is double. The int arguments widen implicitly, and dividing exp by a double result is already floating-point division, so the computed value stays the same. The local temp1 exists only to be returned, so returning reading - 105 directly is equivalent. The temperature formatter gets the same treatment: it returns the formatted expression directly. I leave that expression untouched, including the casts that force double division and the divide-by-zero behaviour its comment describes. I also delete the empty statement after q_rssi. None of this changes any signature, so callers need no updates.

A test should pin the outputs down. Bag parsing should return "0", "6" and "255" for those byte values in both frame layouts. The RSSI helper should return the same doubles as the current code for a range of rssi inputs, exp and mant edge values included. The temperature formatter should keep the documented 45.00 example and still return the infinity or NaN string when code1 equals code2.